Internal code needs to build a cryptographic collection tagged with a specific kind, which the base collection can accept but this class does not pass through. Also, the internal accessors for the live list and the read-only switch must match names used elsewhere in the assembly.

The existing constructor hands the base a fresh List<T> and caches it in _items by casting BaseList back to List<T>. There is no way to supply a kind value, even though the base probably has an overload taking one. I'll add an internal constructor that takes the kind (whose type is in the pririvia namespace, so I need that using). It will follow the existing pattern exactly: pass a new List<T> and re-read BaseList into _items. Keeping the same shape means the cast holds as long as the base stores the list it is given unchanged. I should confirm that in the base class for this overload as well.

Items and MakeReadOnly get new, unclear names: wsbum and yiwae. Their behaviour stays the same. wsbum still returns the live list, which bypasses ValidateItem and CheckReadOnly. yiwae still sets _isReadOnly and is one-way. Every internal caller of the old names has to be updated, or the build breaks.

A test should check three things. A collection built with a kind starts empty and writable. wsbum reflects items added through it. After yiwae, mutating calls throw CryptographicException.